The watermark editor fails when the stored picture path points to a file that exists but is not a readable image. It should still open, keep the path in the box, and simply show no preview. The same should hold when a non-image file is picked while editing.

Today the editor loads the preview in two places: when the dialog is filled from the stored watermark, and again after the picture path changes during editing. Both places check that tbPicturePath.Text is not blank and that File.Exists is true, then build a new Bitmap from the path. File.Exists says nothing about the content, so a text file or a broken image makes the Bitmap constructor throw ArgumentException. That escapes from dialog setup, so the editor cannot be opened for that watermark.

A check on the file extension would not help, because a corrupt file with an image extension fails the same way. So I wrap each Bitmap creation in a try and catch only ArgumentException, which is what GDI+ raises for data it cannot read. On load, the preview stays empty. On change, the old preview is left as it is. The radio buttons and the mode refresh still run afterwards. A test should write a temp text file, save it as the watermark's PicturePath with UseText off, open WatermarkEditDlg, and assert that the path box keeps the file while pbPicture.Image is null. The test must also restore the setting and delete the temp file.